The screen-manager code that places GUI screens and overlays under the stage parent objects does not compile. It indexes the parent array with the names Gui, GuiOverlay and Puzzle from the stage-parent enum, and those names do not match the enum's members. This blocks building the game for the new console harness and its tests, which boot the first scene and drive screens by taps. The code should build again, with the same behaviour: main screens go under GuiParent, overlays and their shadow under GuiOverlayParent, and removing overlays clears that parent.

The class fills a three-slot array, gameStageParentObjects, in its static setup. It looks up "GuiParent", "GuiOverlayParent" and "PuzzleParent" by name and stores each one at the index given by a member of GameStageParentObjectEnum. The array is then indexed the same way in several places. Setting an overlay screen hands the GuiOverlay parent to the delayed KludgeYielder call. RemoveOverlayGameScreens cleans up that same parent. A normal screen change adds the GUI prefab under the Gui parent. When a prefab is added to the stage, its stage parent is compared against the overlay parent to decide whether to instantiate the ShadowOverlay prefab behind it, at local z 10.

Every one of those references uses short member names: Gui, GuiOverlay and Puzzle. The members this code has to compile against carry a ParentObject suffix, so the file fails to build. I still need to look at where the enum is declared to confirm its exact members, and that no other file uses the short forms.

I could rename the enum members down to the short names. I'd rather change this file, because other code probably already uses the suffixed names, and renaming the enum would just move the breakage somewhere else. The fix is to use GuiParentObject, GuiOverlayParentObject and PuzzleParentObject everywhere this file indexes the array. That covers the static setup, the overlay request, RemoveOverlayGameScreens, the screen change and the shadow check in the add-to-stage path. Nothing else in the logic changes: same lookup strings, same array size, same z offset for the shadow.

There are a few edge cases to keep in mind. The array has exactly three slots, so the three enum values must be 0, 1 and 2 in some order. The order itself does not matter, because every write and read goes through the enum. The comment on the setup warns that each parent must exist in the scene when the class is first touched, or the loops over the array hit a null. The new scene builder creates GuiParent, PuzzleParent, GuiOverlayParent and LoadScreenParent before the managers, so that holds for the harness. The shadow check compares object references, so it only fires when the overlay slot really holds the GuiOverlayParent object. A mixed-up mapping would silently put shadows on main screens or drop them from overlays.

A test should pin down the mapping rather than just the build. After booting, a screen change should leave its prefab as the newest child of GuiParent. Setting an overlay should put the overlay and a shadow under GuiOverlayParent, and nothing new under GuiParent. The overlay goes through KludgeYielder, so the test has to step frames before it checks. Then RemoveOverlayGameScreens should leave GuiOverlayParent with no children. The shared test world's helper for the last child of a named parent fits these checks. Because the game keeps static state for the whole run, the tests belong in the shared game collection.